The audio player's default BGM, SE and voice volumes are hard-coded as 0.7 in the class itself. They should come from the project's shared default volume definitions, so that every place uses the same starting values and a change to the defaults needs to be made only once.

Right now bgmVolume, seVolume and voiceVolume are each initialised with the literal 0.7f inside the settings block of HpUIAudioPlayer. The HpDef definitions class probably already holds default volume values for BGM, SE and voice. If it does, the literals here are a second copy that can drift from them. I want each field initialiser to read the matching HpDef constant rather than repeat the number. That keeps the current per-channel split instead of folding everything into one shared default, because the three channels may need different values later.

I still need to check what HpDef actually holds. If its values are not 0.7, the starting volumes will change. These fields are public, and this looks like a serialized settings class, so scenes or prefabs that already store values will probably keep them. Only new instances, or a reset in the inspector, will pick up the new defaults. A test should create a fresh settings instance and check that each of the three volumes equals its HpDef default.